Colour appearance conversions in the core maths are giving wrong numbers. Converting a colour to its appearance correlates (lightness, chroma, hue) and back does not return the original XYZ. Chromatic samples come back without chroma, and the hue used depends on which way the hue angle leans. The daylight chromaticity computed for colour temperatures above 7000 K is also off the CIE daylight locus. Charts and colour reports built on these values are therefore wrong. Both paths should follow the published CIECAM02 and CIE daylight formulas, so that a forward-then-inverse round trip is lossless within numerical tolerance.

This file holds the CIECAM02 forward and inverse transforms and the CIE daylight-locus helper, and each has its own fault. In the forward path, the white point's corresponding RGB comes from a call to GetCorrespondingRgb. That call passes value.Y right after the white's own rw, gw, bw, so the luminance lands in a slot that should hold a white RGB component. Going by the call's shape, the helper probably expects the sample RGB, then the white RGB, then the white luminance. I'll confirm that against its signature. The white's adapted values then feed the achromatic response of the white, which skews every correlate.

The inverse has several independent mistakes. The guard around the a/b recovery is reversed: a and b are computed only when t is at or below double.Epsilon, so a chromatic colour leaves them at their initial zero and comes back neutral. It should compute them when t > double.Epsilon, and leave b, which starts at 0 (a too, probably), for neutrals. The numerator is also wrong. The code has 2·p2 plus p2·1.05·460/1403, but the standard form is p2·(2 + p3)·460/1403 with p3 = 1.05. In the cosine-dominant helper, the roles are swapped. There n/d gives a, and b is a·sin/cos, as in the published inverse, not the other way round. The existing comment about dividing by the larger of sin and cos stays valid, because the branch is still chosen by the larger of sin and cos.

The inverse chromatic adaptation divides by D·Yw/Xw, an odd (D+Yw)/(Yw−D) term, and D·Yw/Zw. Those mix XYZ components of the white into what should be a division by the white's CAT02 RGB. The cleanest fix is to derive rw, gw, bw from _whitePoint with the existing GetRgbValues and use one formula, D·Yw/Rw + 1 − D, for all three channels, so that it mirrors the forward adaptation. Caching those values would save a few multiplications, but the point is to match the forward path, and reusing the helper guarantees that.

For the daylight locus, the branch for cct > 7000 reuses the 4000–7000 K offset of .244063. The CIE constant for that range is .237040, while the lower branch stays as it is.

Tests should cover round trips of several XYZ samples under a fixed viewing condition back to the input within a tight tolerance. The hues should hit both branches, including near 0°, 90°, 180° and 270°, where sin or cos vanishes. A neutral sample equal to the white should produce zero a and b and reproduce the white. For the locus, x at a high temperature should match tabulated CIE daylight values, and x at 6500 K should be unchanged. Any stored expected values in existing tests that encoded the old behaviour need updating.